When a PlotRenderSetCollection imitates another collection, its old render sets are thrown away silently. Listeners are never told they were removed, they are never disposed, and the new copies do not forward render requests the way normal members do. Imitate should leave the collection in a consistent state.

Right now Imitate clears `items`, builds a new PlotRenderSet for each entry in org, points its DrawArea at this collection's drawArea, and fires OnRendersAdded. The comment admits that old items are dropped without being announced or disposed. Subscribers therefore keep references to dead renders. The old sets are still hooked to this.renderRequested and are never disposed. The new sets never subscribe to RenderRequested, so their repaint requests probably never reach the collection. I plan to mirror what the normal add and remove paths probably already do, rather than invent a new cleanup route. Before clearing, I fire OnRendersRemoved with OwnRenders. Then, for each old set, I unsubscribe renderRequested and call Dispose. After imitating each new set, I subscribe renderRequested.

Order matters. The removal has to be announced while OwnRenders still returns the old renders, so it must come before items.Clear(). Unhooking before Dispose also stops a late event from re-entering. I still need to check that OwnRenders is computed from `items` and isn't cached. A test should cover three things: imitate over a non-empty collection raises removed, then added; the old sets end up disposed and no longer trigger requests; and a render request from a new set reaches the collection.